The code-behind for the device configuration window is hard to read and review because its locals carry meaningless names such as text, text2, text3, num through num5 and value2. Several locals are also assigned and then never used. Anyone tracing the manufacturer, family and part lookups, the bootloader version check, the supply-voltage list or the saving of the default file has to work out what each variable holds. Give these locals names that say what they hold and drop the dead ones, with no change in what the window does.

Today the window's handlers work mostly through positional names. In the part-selection handler, text is the selected part number, text2 is the device family and text3 is the bootloader name, which is first the part number and later whatever clsCommon.Bootloader_file_Search returns. text4 is the bootloader file version that gets compared with Config_Model.BL_Version. In the apply path, num through num5 are the flash start and end, the EEPROM start and end, and the serial memory address, all parsed as hex. The save path builds encrypted lines in arrayList and uses arrayList2 as a one-element scratch list. None of these names says what the variable holds, and that is the whole problem.

I will rename by meaning: manufacturer, family, partNo, loaderName, loaderVersion, flashStart, flashEnd, eepromStart, eepromEnd, serialAddress, voltMin, voltMax, volt, defaultSupply, encryptedLines, oneLine, lineBytes, lineHex and md5. The alternative would be to pull these blocks out into helper methods. That would change the structure and make the code harder to compare against what runs now, so a plain rename keeps this purely cosmetic. I will also drop locals that are never read: the ArrayList named value in the save path, and the int value2 that stores cbSupplyfrProgrammer.Items.Count. The voltage loop declares num3, sets it to 0.0 and then immediately assigns num; I will collapse that into a single initialisation of volt from voltMin. Inside the LINQ flatten I will rename the range variable array to chunk, so it doesn't read like a type.

Every read has to follow its declaration. loaderName is reassigned several times, and the Yes branch of the version prompt searches again on the already-found name. I am keeping that sequence exactly as it is. The hex parses that throw on empty or non-hex model values, the int.Parse limit that the comment describes, and the SelectedItem.ToString() calls that throw when nothing is selected all stay as they are, and so do the comments that warn about them. flashStart and the other apply-path values probably have later uses outside the lines I touch, so I need to follow each one to its end. md5 is the same: I need to check where the MD5 result is read, if anywhere.

C# rules out a few naming traps. A local cannot reuse a name that is already in use in an enclosing or nested scope of the same method. So in the large part-selection handler, volt, voltMin and defaultSupply must not clash with anything else declared there. family appears in two different methods, which is fine. I should also check that none of the new names matches a field on the window class. Shadowing a field compiles, but it would confuse the next reader.

No other file should need to change, because all of these are method locals. A full build is the check that I missed no reference, for example an old text4 left inside the string.Concat for the version prompt.

Since nothing is meant to change at runtime, a test should pin down observable outputs and compare them with what the window produces today. The saved default file should contain the same hex lines, in the order of Config_file_tamp_data. The supply list should keep its range; the comment gives the example that 1.8 to 3.6 lists 1.8, 1.9 up to 3.6, with VDD_Def selected. The serial base buffer should still show as dash-free hex, so {0x00,0x1A} appears as "001A". Selecting a manufacturer should fill the family list from the column named after that manufacturer.